The region labels in the output parameter collection edit pane are unreadable strings. Anyone browsing the file or folding it in the IDE cannot tell what each block holds: the fields, the constructor, the edit-menu event, the button focus handlers, the IEditMenu members, and so on. The sibling editor and editor collection classes have the same problem. Every region should carry a short, readable English label that says what it contains, using the same wording across these related classes. Nothing the pane does at runtime should change.

Today OutputParamCollectionEditPane is split into regions whose labels are unreadable strings. The code inside them is ordinary. Dispose sits at the top. A fields block holds stateList, userAccountState and the private editMenuChangeRequest event. The constructor calls InitializeComponent and wires editors.ControlAdded, ControlRemoved and EditMenuChangeRequest inside three nested regions, with ControlAdded and ControlRemoved sharing one. After that come the public EditMenuChangeRequest event, SetEditMenu, the editor add/remove handlers, button_Enter and button_Leave, changeMenu, and the IEditMenu members starting with Cut. The labels tell a reader nothing about any of this, which defeats the purpose of regions.

I will not try to recover meaning from the existing label text. I will name each region after what is actually in it: "Fields", "Constructor", "Designer support" for the InitializeComponent call, "Edit menu change request event", "Edit menu state" for SetEditMenu, "Event handlers", "GotFocus of the buttons" and "LostFocus of the buttons", and "IEditMenu implementation". The top region starts with Dispose and probably also covers the designer code, so I call it "Disposal and designer code". That wording is worth a quick check against where its endregion actually falls.

I could delete the regions outright, since the file is small. I am keeping them because the sibling classes use the same layout, and people fold these files in the IDE. Relabelling leaves the structure and the folding alone. I also want the wording to match across OutputParamEditorCollection and OutputParamEditor. Their SetEditMenu blocks become "Edit menu state", their field blocks become "Fields", and the collection's handler block becomes "Event handlers". A reader moving between the three classes then sees the same names for the same kinds of code. Those files, and the IScalarOutputParamProxy summary comment, get the same treatment. So does the "Overriden" spelling in a neighbouring class.

The main edge case is keeping every #region paired with its #endregion. The constructor has three nested regions inside an outer one, and those must stay balanced. Region text is ignored by the compiler, but a stray character after an #endregion in a sibling file is also worth cleaning up. A couple of #endregion lines here end with a trailing space. That does no harm, so I leave them alone. Nothing else may change: not the event wiring, not the condition on MenuStateList.UserAccountState.Operator in button_Enter, and not the changeMenu logic.

Since this only touches labels, the check is that the solution still builds and that every region remains balanced. A diff of anything other than region and comment text should come up empty. A quick scan of the Applications namespace for non-ASCII characters in region lines would not by itself confirm that no unreadable labels are left in these files, since several of the unreadable labels are plain ASCII. No behavioural test is needed beyond making sure the existing ones still pass.